The CRT startup and shutdown plumbing in Module1 uses opaque field and method names like awz, axb, axp, axq, axr, axv, axy and cep. These say nothing about what they hold or do. It makes the native-startup state, the exit-callback list bounds, the domain counter and the error-throw helper hard to follow or review. The same holds for the root-handle assignment and its pointer type. I want these members to have descriptive names that match their roles, with behaviour left exactly as it is.

Module1 declares a set of FixedAddressValueType statics and extern unmanaged stubs that drive module startup and exit. Among them are a bool awz, an int axb, a uint axp, two delegate*<void>* pointers axq and axr, and an __enative_startup_state axv. There are also the extern stubs axy(int) and cep(adj*, object). The roles are fairly clear from the types and the neighbouring names. axp/axq/axr mirror __exit_list_size_app_domain and __onexitbegin_app_domain, so they are the process-wide exit list size, begin and end. axv holds the native startup state. axy takes an HRESULT-like int, and the callers pass -2147024882 after a failed copy, so it is the ATL throw helper. cep assigns an object into a root handle.

I'll rename them to initFlag, initializedDomainCount, __exit_list_size, __onexitbegin_m, __onexitend_m, __native_startup_state, AtlThrow and RootHandleAssign. That follows the conventions the sibling declarations already use, instead of inventing a new scheme. The one type involved, adj, becomes RootHandle in the CrtImplementationDetails struct list. Its companion adf becomes GcRoot. The rootHandle field in the other partial also switches to RootHandle, so cep's signature has to follow. The same pass cleans up yn/yo/yp/yq and the BIO function-pointer fields elsewhere, because they are equally opaque.

These are extern stubs and statics, so every caller in the other partial files needs updating. For example, the AtlThrow call after the string copy. Any leftover use of an old name should fail to compile rather than misbehave, so a clean build is the main check. I'd still grep for stray references to axy, cep, adj and axp through axv. No runtime behaviour changes, so existing startup and shutdown paths should just keep running.